In the incident report, field Южное has two wells, 101 and 102, and both belong to cluster К-1. The cluster name should appear once, on the group's first row, and not be repeated on every row of that cluster. Repeating it clutters the report.

The existing test already looks up the Южное block by the cell that holds that name and takes its row r. It checks that C at r holds "К-1". Within the block's three rows it finds each well's row by column D and checks each well's incidents in time order. It never checks how often the cluster name is written across those rows. So a report that repeats "К-1" on the row where well 102 starts, or on every row, would still pass. The fix probably lies in the report's grouping or merging of the cluster column, which still needs a look.

I'll pin the behaviour down by counting. Over rows r through r+2, exactly one C cell should equal "К-1". I use TryGetValue because merged or blank cells may be missing from the sheet dictionary. I count instead of asserting fixed rows because the order of the wells within the field is not fixed.